The thank-you screen calls helpers with opaque names (NVB.T, WE.vt). From those names it is hard to tell that one fetches the current survey and the other navigates. Calls to the survey lookup and navigation should read clearly, and the screen's behaviour should stay the same.

In OnStart this screen takes the survey from NVB.T() and sets the background image from its ThankYouBackgroundImageUrl. When leaving, it passes either the parent item's ServerId or the main menu's ServerId, as a string, to WE.vt. Those names say nothing about intent. The same kind of cleanup is happening in neighbouring screens, where calls like BX.ahc become UIManager.NavigateTo and BN helpers become global::MitaDex.Global.DB* helpers. I use Pelvedor.VTHelper.GetCurrentSurvey and Pelvedor.UIManager.NavigateTo here so this screen matches them. A local alias or wrapper would only add one more indirection.

Arguments and control flow stay exactly as they are. The parent check still comes first, still returns early, and otherwise the screen falls back to the main menu. I still need to confirm that the new names resolve to the same implementations as the old ones. A test should check that leaving the screen goes to the parent's ServerId when a parent exists and to the main menu when none does, and that the background image URL comes from the current survey.